The shared globals cannot yet support the new protocol client. There is no domain setting for the Renmevio service, and no shared way to tell a one-line reply from a multi-part reply ended by a "00" line. There is also no way to read the success and network-error status codes. The encryption key and IV are left as empty zero-filled arrays, so PingLocalIPInfo has nothing usable when Initialize runs. The protocol code needs all of these in one place.

Today the Global class holds the sequence constants, version and domain strings, and the LAN addresses. Key and IV are declared as blank arrays of 24 and 8 bytes. The summary above them says both must be filled in before Initialize runs, since PingLocalIPInfo uses them for the request and the reply. As written they are all zeros. I am giving them a fixed 24-byte and 8-byte sequence so the lengths stay the same and callers need no changes. I am also adding a RENMEVIO_DOMAIN string beside the other two domains, so the host name is not hard-coded in the client.

For reply handling I am putting two small byte-backed enums in the constants region rather than loose integer constants, so the parser can switch on them cleanly. TermType marks ASC (0) as a single-line reply and VBR (1) as the head of a multi-part reply that runs until a 00 line. StatusType maps OK to 0 and NONETWORK to 18, matching the CyteVio.ELSATRAProtocolStatus values named in the comment. Only those two statuses are listed, so any other code has to be handled as unknown and must not be cast blindly. The reply parser in the other files still needs a look to confirm it reads these enums. A test should pin the numeric values 0, 1, 0 and 18, parse a multi-part reply through its 00 line, and check that Key is 24 bytes and IV is 8.